The cloud trajectory loader is hard to read and review because many locals have opaque names: a list of per-column value lists is called `global`, the display column indices are `array`, the point count is `num`, and the per-point buffers are `array`, `array2`, `array4` through `array7`. The selection and hidden flags are `num13` and `num14`. Anyone changing how points are built has to trace each one back to where it is filled. The names should say what each variable holds, and the loader's behaviour and output must stay exactly the same.

The loader works in three steps. The first method reads the file and builds one `List<float>` per column, in a list named `global`, then turns each into an array for `cloudDataList`. The second builds the metadata. It stores a nine-entry int array named `array` as `displayCollumnsConfiguration`, and it tracks per-column min and max through a temporary `num2`. `LoadCloudData` then allocates parallel per-point buffers sized by `num`: positions in `array`, an intensity buffer `array2`, times `array4`, trajectories `array5`, colours `array6` and volume-normed positions `array7`. Inside the loop, `num13` and `num14` carry the selected and hidden flags into `uv2`.

None of these names says what the variable holds. The cost shows most in `LoadCloudData`. There, `array7` is the vertex data passed to `LoadCloudMesh` and the source of every `normXMin`/`normXMax` style bound, and `array6[i].r` becomes `_color_index`. To follow any of that, a reader has to scroll back to the allocation each time. I want each name to carry its meaning: `column_values`, `display_columns`, `column_value`, `point_count`, `point_positions`, `point_intensities`, `point_times`, `point_trajectories`, `point_colors`, `normed_positions`, `selected_flag` and `hidden_flag`. `global` is worth replacing on its own account, since it reads like C#'s `global::` alias even though it works as an identifier.

I am keeping this to a rename only. I will not touch structure or arithmetic in the same pass. I could fold the separate position, time and trajectory buffers into the point table, or merge the six min/max comparisons. But either would mix behavioural risk into what should be a mechanical change, and it would make any later bisect muddier. The `foreach` variable `lists` becomes `values`, which fits the new collection name. The call to `LoadCloudMesh` keeps the same arguments, passing `normed_positions` where `array7` went. Two things look questionable but stay as they are here: the green and blue colour expressions and the intensity buffer. The colour expressions divide by `time_max` and then subtract `time_min`, which differs from the red channel. The intensity buffer is allocated but never written in the loop, so `intensity` comes out zero. Both deserve their own look, and the clearer names should make them easier to spot.

The main hazard is name collisions. Every new name lives in method scope, so I need to check the whole of `LoadCloudData` for clashes. That includes the part between the allocations and the time mapping where `time_min`, `time_max`, `columns` and the `norm*` bounds are set up. None of `point_count`, `point_positions` or the rest may already be declared there or shadow a field. In the first method, `column` (the int count) and `column_values` sit side by side, which is legible but close, so I will double-check every use site. `display_columns` lives only in the metadata method, so reusing the name pattern there is fine.

Nothing outside these methods refers to the locals, so no other file needs to change. The only strings that mention a renamed variable are the generated file names, "Cloud - " or the file's name plus " - ", then the count plus " points". They keep the same text because only the variable behind the number changes.

A test should show that the output is identical. I would load a small file with at least five numeric columns, since the largest display index is 4. The file should have repeated time values, for example 0.5, 0.2 and 0.5, so the frames come out 1, 0, 1. The test should then pin down the point table's `position`, `normed_position`, `time`, `frame`, `trajectory` and `_color_index`, plus the per-column min and max metadata, the `fileName` string, and the mesh vertices and UV channels. Comparing these against the values before the rename guards against a wrong buffer being wired to a field during the rename.